Several local variables in the dialog code have names that say the wrong thing. In the alignment setup, a value holding how many dialog-heights fit on the screen is called as if it were an ad width. In the button layout, the space between the two portraits is called as if it were ad space. In the portrait drawing, two fixed insets have names that mean nothing. These names mislead anyone reading or tuning the layout, particularly because a real advertising offset also appears nearby. The names should describe the values they hold, and on-screen behaviour must not change at all.

In `SetUpAlign`, the code divides `Screen.height` by `m_heightDialog` and stores the result in `adWidth`. That number counts how many dialog-sized rows fit on the screen. It is then scaled by 7/10, 2/10 or 4/10 for bottom, top or center alignment, multiplied back by `m_heightDialog`, and added to `Global.AdvertisingSpace`. Because `Global.AdvertisingSpace` sits in the same expression, a reader naturally assumes `adWidth` has something to do with the ad banner. It does not. I will rename it `dialogRows`. I am keeping the integer division and the order of operations exactly as they are, because `(7*rows/10)` truncates, and that truncation is what snaps the dialog to a whole number of rows.

`RenderButtons` has the same problem. `adSpace` is `m_widthDialog - 2*m_heightDialog`. That is the strip of the dialog left over after the two square portrait slots, each `m_heightDialog` wide. The NEXT button is centred inside that strip. Calling it `textAreaWidth` describes what it is, and the button's x position is still `m_heightDialog` plus half of the strip minus the button width.

In the render method, `costAdd` (1) and `costAdd2` (5) are insets. The first pulls the selected or base character frame in from the portrait slot's edges. The second shrinks the actual portrait texture inside that frame. I will name them `frameMargin` and `portraitMargin`. I thought about promoting them to class constants or serialized fields so they could be tuned. I am not doing that here: this pass is about names only, and changing where they live would widen the scope. I am also not touching the slight asymmetry in the non-active left portrait, which offsets by `frameMargin*2` while keeping the size at `m_heightDialog - frameMargin*2`. That may or may not be intended, but it is a visual question, not a naming one. Fixing it would change output.

The same kind of cleanup is happening in the caller and in other UI classes. The interface code passes `Screen.height/7` or `/6` into `Dialog.Init`, and that value is clearly the dialog height, not a y position, so it is being renamed to match. The other classes rename a vague `temp` Rect in the highscore slots, `vThree` in the enemy info panel, and `damagex` in the slots damage row, which actually holds a y coordinate. Nothing crosses a file boundary. Every renamed identifier is a local variable, so no public member, serialized field or `Init` signature changes, and no other caller needs an update. I still need to grep each method to make sure I replace every use of the old name and that the new name doesn't shadow an existing field. For example, a `textAreaWidth` or `dialogRows` member could already exist on `Dialog`, so I should confirm there isn't one.

A compile check catches any missed occurrence, since the old names will no longer be declared. Beyond that, the guarantee is that rendering is identical. The useful test computes `m_yIni` for each of the three alignments, along with the NEXT button's x origin, for a few screen heights and `m_heightDialog` values, including ones where the division truncates. The values must be the same before and after. A screenshot comparison of both portraits, in active and inactive states, would pin the margins.